The wrapper methods in the MELNOZO.CalneTraMoney namespace all build their web service client in a local variable called `wsal`. The name says nothing about what it holds (a `WebServiceCalneTraMoney` client), and it reads like a leftover from some other service. Across the project we are cleaning up names that do not match what they hold, so that readers are not misled. Please give this client variable a clear, consistent name in every method of the file. Behaviour must stay exactly the same: same URLs, same credentials, same calls and same results.

Every public method here follows one pattern. It sets `result` to false, creates a `WebServiceCalneTraMoney`, reads its `Url`, passes it by ref through `ClassData.SetUrl` together with `ServerAddress`, writes it back, and sets `Credentials` to `CredentialCache.DefaultCredentials`. It then calls one web method. Some of those are bool-returning calls such as `getTotalAccountBanlance` or `ProcessPayoutMoney`, and for those the method sets `result` from the return value. Others are void or return a DataSet, such as `getCalneTraServiceList` merged into `DS` or `checkDeadlineInfo`, and for those success is decided by `ErrorMessage == ""`. In all of them the client variable is named `wsal`. The name does not describe a money or balance service, which is what a reader has to work out at each call site.

This is a readability problem, not a fault in behaviour. It belongs to the same cleanup happening elsewhere in the project. There, a SQL string called `B` becomes `sql`. The out parameters of `GetMerchandiseEnterData` stop being called `OutAmount`/`OutMoney`, since they carry entered quantities. A link-label handler gets a name that matches its fuzzy-search help text. I want this file to follow the same rule: names should say what the thing is. I'm going with `moneyWS`, because it names the domain (the money service) and marks the variable as a web service client. I'm not using something generic like `ws` or `client`.

The repeated five-line setup block is an obvious invitation to pull out a factory helper that returns a ready client. I'm not doing that here. It would change structure in nine methods at once, mix a refactor into a naming pass, and make the change harder to review. Any difference in how `SetUrl` or the credentials are applied would be easy to miss. A pure rename keeps the result mechanically checkable. The helper can come later as a separate step if we want it.

The rename is local in scope. Each method declares its own client inside its own `try` block, so the nine methods can be changed one at a time without touching each other. I still need to confirm that no field, property or parameter in the enclosing class is already called `moneyWS`. A local with that name would shadow it or fail to compile. I also need to check that `wsal` does not appear anywhere else in the file, for example in a method I haven't looked at closely. If it does, I rename it there as well so the file stays consistent. The misspelled web method names like `getTotalAccountBanlance` and the `Banlance` parameters stay as they are, because they match the service contract and the callers.

Nothing outside these methods can see the local name, so no callers need to change. The argument lists, the ref parameters (`Banlance`, `showMessage`, `deadlineString`, `memberCardInfoString`, `parameterInfoString`, `ErrorMessage`) and the `ErrorMessage == ""` checks all stay as they are. The `catch` blocks and return values stay as they are too.

To verify, I mainly need a clean build and a search showing no `wsal` left in the file. If any test covers these wrappers, it should confirm that each method still points the client at the URL produced by `ClassData.SetUrl` for the given `ServerAddress` and uses default credentials. It should also confirm that `result` still follows the web method's return value or an empty `ErrorMessage`, exactly as before.